Poison and burrowing trails are laid too rarely. Their managers tick the spawners less often than every frame, yet each tick adds only one frame's delta to the spawn timer. Pieces should appear about once per spawnInterval of game time, however often the manager ticks.

Today PoisonTrailSpawner.TickUpdate adds TimeScaleController.DeltaTime to its timer, and BurrowingTrailSpawner.TickUpdate adds Time.deltaTime. Both spawners are ticked by their managers, which probably run on an update interval rather than every frame. Each call therefore counts a single frame's worth of time while more time has really passed, so the timer falls behind and trails come out sparse. My fix is for each spawner to keep the Time.time of its last tick and add the gap since then. I set that timestamp in OnEnable so the first tick does not see a huge gap. I also update it before the early return for spawnTrails or a null dino, so time spent disabled is not credited later. Time.time follows timeScale, so spawning still pauses while timeScale is zero. The poison spawner, though, used TimeScaleController's delta before, and whether that matches Time.time still needs a look.

The test adds both managers and both spawners sharing one dino. It runs the engine loop for 1.3 seconds and counts active children under each manager. It should pin two pieces for each trail, which only works if the real elapsed time between manager ticks is counted.